The POI info popup no longer builds against the main view model: its calls for adding a POI to the map and inserting it as a via point use parameter names that the main view model no longer takes. Both actions should work again, adding a lasting map POI and a regular via point.

The popup calls Main.InsertViaPointAtNearestSegmentAsync with a named argument manual: false, and Main.AddPoisToMap with autoImported: false. The AddPoisToMap options have been folded into a single preview flag, and its other callers now pass isPreview where they used to pass centerMap or deletePreview. Named arguments bind by name, so the popup's calls no longer compile. The via-point method's flag now reads as whether the point is a shaping point. I keep the named-argument style instead of passing plain booleans by position, because a bare false would say nothing about what it controls.

For the add command, the right value is isPreview: false. A POI that the user deliberately adds from the popup must not be dropped when preview points are cleared, for example through RemovePreviewPoisFromMap. For the via point I pass alsShapingPunkt: false. I still need to check that this keeps the old manual: false behaviour, a normal via point rather than a shaping point. Nothing else in the popup changes: ArePoisVisibleOnMap is still set first and IsOpenEnabled is still notified. A test should confirm that a POI added from the popup stays on the map after previews are removed, and that the inserted via point is not a shaping point.